Two bugs show up in season mode. When my team loses the championship game in week 15, the opposing team is never recorded as the Axis Bowl winner, so the season's playoff results are missing a champion. Separately, in simulated games the home team's sack count is driven by the away team's ratings, so home teams get sacks (and the score bonus that comes with them) based on their opponent instead of themselves. Both should reflect what actually happened and who actually played.

In the playoff-loss branch, the code saves "Lost In Playoffs" as the SeasonState and then sets PersistentData.pd.seasonWeek to 16. Only after that, once the UI texts are cleared and playGameBtn is moved off-screen, does it check whether seasonWeek equals 15 to store compTeamIndex under the PlayoffR4 key and set axisBowlWinner. By then the week has already become 16, so the check can never pass and a lost final never records a winner. The win branch sets the champion without this problem, so only the loss path is broken.

The simplest correct fix is to run the week-15 check first in the else branch, before seasonWeek is overwritten. That way the PlayoffR4 value is written before the PlayerPrefs.Save that already follows, so it gets persisted too. I could cache the original week in a local, but reordering is smaller and easier to read. Losses in earlier playoff weeks should still skip the check and leave PlayoffR4 alone.

In the sim-game routine, homeSacks is computed from awayTHT and awayTHS, the same inputs as awaySacks. It should use homeTHT and homeTHS, mirroring the away side. That value feeds homeScore through the homeSacks * 10 term, so the fix also changes which team's ratings drive that bonus. A test should pin down two things: a week-15 loss leaves PlayoffR4 and axisBowlWinner equal to compTeamIndex, and the home sack range follows the home team's ratings.